When a serialized array on a component is grown to a larger count, the extra slots are filled with empty, default-constructed objects or bare components on fresh boxes. They lack the setup of the existing entries. New slots should start as working duplicates of the first entry, placed alongside it.

The code grows a private array field found by reflection. It builds a larger array, copies the old entries, then fills each new index. For Component element types it puts a fresh AddComponent on a newly created box under the parent of the first element's Of(...). For anything else it calls Activator.CreateInstance. Both paths give blank objects with default values, so any references or settings on the existing entries are lost. For some Object types, constructing them through Activator probably does not yield a usable instance at all.

I'll clone the first element with Object.Instantiate. When it is a Component I pass its transform.parent, so the copy sits next to the original rather than in a separate box. Otherwise I use a plain Instantiate. The names stay field.Name + i. This now reads old.GetValue(0) for every element type, so an empty array or a null first slot would fail, as the current code already does for Component types. A test should grow an array and check that the new entries copy the first entry's field values and share its parent.